The Plan 2 predicted figure is wrong. Its total cost already includes the purchase price, yet the purchase price is taken off a second time. A 600,000 sale therefore shows a loss of $-133,500.00 instead of $216,500.00.

Separately, when a measurement of 3m squared or less is refused, the estimate from the previous valid area stays on screen. A stale price sits next to an empty input.

Both are misleading numbers that users act on.

The current tests pin the wrong behaviour. They expect _predictedCostTXT1 to be $-133,500.00, worked out as 600,000 minus 383,500 minus 350,000. But _totalCostTXT2 reads "Total Costs: 383,500.00", and that total already holds the 350,000 purchase price. So the predicted figure for Plan 2 is probably computed as sale minus total minus purchase, and the purchase term should go. I would correct the calculation rather than strip the purchase price out of the total, because the displayed total and the 30.38% net profit ratio already read correctly. The test should now expect $216,500.00 and still assert that _predictedCostTXT0 does not appear.

For the measurement check, the existing test types 3 into a fresh cell. The estimate is blank there anyway, so it cannot tell "cleared" from "never set". I want it to enter 18 first so an estimate appears, then 3, and confirm three things: the popup "Measurement needs to be greater than 3m squared." shows, the input is empty, and _estimateTXT is back to "$". The refusal path probably resets only the input field, so it also needs to clear the estimate text.